The comments in the photo screen point readers to "MainActivity.22.cs" for ScannedPhoto and PersonPhotoAttachment. The numbered partial files of MainActivity are moving to descriptive names, so that reference will lead nowhere. The comments should name the file where those closures now live, so readers can still follow them.

The photo screen has four actions. "حفظ الصورة" saves the picked photo through ScannedPhoto and then hands its WriteTo to CreateDocument. The two "إرفاق" buttons build a PersonPhotoAttachment for "students" or "teachers". Each of these has a comment that sends the reader to MainActivity.22.cs. Across the project, the numbered MainActivity partial files are getting names that say what they hold. The one holding these closure classes becomes MainActivity.Closures.cs, so every "MainActivity.22.cs" mention needs to point there instead. The same goes for the "From …" and "Built copy: …" notes elsewhere, such as MainActivity.17.cs becoming MainActivity.BadgeEditor.cs.

This is a comment-only edit. The ScannedPhoto and PersonPhotoAttachment calls, the path built under Store.DataDirectory, and the Alert guards all stay exactly as they are. I am updating the references by hand, not dropping the file names, because the pointers are useful for finding the other half of these partial classes. No runtime test applies. The useful check is a project-wide search confirming that no comment still names a numbered MainActivity file and that each new name matches a file that actually exists. I probably need to run that search over the whole project, since references may exist outside the files I touch here.